After travelling to another boutique, the map's boutique list still marks the boutique the player came from as the one they are in. Switching boutiques should leave the map showing the boutique just entered, so the player sees where they are.

For the BOUTIQUE case, the full-screen loading panel calls SetCurrentBoutiqueId with the parameter's Id and then ReloadWholeShop. After that it runs the callback, and then the panel closes. Nothing in that path touches the map. The map's list decides which boutique the player is in only when the list is built, so once it has been built it keeps marking the old boutique after a switch.

The simplest fix is to rebuild that list right after the shop reload. I reach it through MainMenuViewModel.MultiBoutiquesPanelViewModel.ReloadBoutiqueList. The call has to come after SetCurrentBoutiqueId, so the rebuilt list reads the new Id. It also has to come before the callback, so anything the callback opens sees a current map. Rebuilding after every switch seems more sensible than making the map watch the current Id.

I still need to check whether MainMenuViewModel and its panel always exist when this runs. A test should travel to boutique 2, then open the map and check which entry is marked, and also check that selecting boutique 1 afterwards works.